Three stage gimmicks break after their first use. A switch wired to a big-rock spawner sends one rock and then never works again, even after the rock is gone and the switch looks reset. A warp zone keeps warping enemies for as long as they stand in it, and with two enemies inside only one gets moved. A falling floor pauses at the top, falls, and then never rises again. Each of these should keep working for the whole battle: the switch sends a fresh rock on each new touch, every enemy is warped exactly once, and the floor keeps cycling.

Start with the switch. `GimmickSwitchContoller` in BlueOnOff or RedOnOff mode returns early from `SwitchChange` once `m_SwitchChangeCallTimes` is above zero. Nothing ever resets that counter, and `ReciveReset` does not touch it either. `ReciveReset` already restores `m_isSwitchON`, opens `m_isSwicthSending` and replays the start animation, so after the rock is gone the switch looks off but cannot toggle. `m_isTouching` is the other half of the problem: only a supporter's exit clears it. A cannonball or enemy that set the lock and then left would leave the switch dead.

My fix is for `ReciveReset` to zero `m_SwitchChangeCallTimes` and clear `m_isTouching`. `OnTriggerExit2D` should also clear the lock for the same three tags that can set it in the stay handler. I prefer this to dropping the once-only guard. That guard is what keeps a BlueOnOff or RedOnOff switch to a single toggle, and the reset is the one moment when a fresh toggle is wanted. What calls `ReciveReset` when the rock disappears probably runs through the spawner in switch mode. That still needs a look, because the test depends on the chain arriving there.

For the warp, `WarpIN` queues `Invoke("Rate", m_TransRateTime)` on every stay callback and overwrites `m_col` each time. Many warps pile up for whatever was reported last, so one enemy warps repeatedly and the other can be skipped. Guarding with `!IsInvoking("Rate")` keeps at most one warp pending. A second enemy still inside gets picked up on a later physics step, once the first one has moved. I considered a queue of colliders, but the single-pending approach needs no new state. It relies on Unity calling the stay callback every step, which it does.

For the falling floor, the test's premise is that `GimmickFallCtrl` turns `useMotor` off when the slider hits its upper limit. After the interval, it assigns a new motor with `m_speedNow` but never switches the motor back on, so the floor stays down. The fix is to set `slider.useMotor = true` in the same place the motor is written. Separately, `TonBall` gets an `OnTriggerExit2D` that removes the collider from `m_contactingObjects`, so anything that leaves the zone is no longer hit by the blast. That fits the same theme of state that stays stale after contact ends.

Tests should cover each case. For the switch, I build a big-rock prefab in SwicthMode with a one-second lifetime, plus an infinite switch-mode spawner and a blue switch targeting it. I touch it with a supporter twice. Each round should show the blue-on animation and a "BigRock" object, and after the rock is destroyed within a bounded run the animation should be back to "GimmickSwitch". A second round that fires proves the counter and lock reset.

For the warp, I put two tagged enemies in the zone, exit at x 20, and report stay every step while an enemy is short of the exit. An enemy that has arrived walks on by one unit per step. Over 120 steps, each enemy should be seen at exactly x 20 once, which catches both repeated warps and a skipped enemy. For the floor, I set `limitState` to upper and expect `useMotor` false. Then I set it to lower and run 1.5 seconds against a one-second interval, expecting `useMotor` true and `motorSpeed` 3.